The click handler in DefaultTool is hard to read because its locals have cryptic or misspelled names: `b`, `cmpCraete`, `SC`. Give them clear, descriptive names so the handler's intent is obvious at a glance. The click behaviour must stay exactly the same: the ToolScreen outside battle or for non-combat items, and battle tool selection otherwise.

Today OnPointerClick takes the current screen from ScreenManager.Instance and tries to get a Battle component into `b`. If there is no battle, or the item has damage, block and health all at or below zero, it creates "ToolScreen" into `cmpCraete`, gets the ToolScreen as `SC` and calls SetScreenView(this). Otherwise it calls CreateBattleSelectToolScreen(this) on the battle. The names make the reader decode each line. `cmpCraete` is a typo, and `SC` looks like a type abbreviation.

I will only rename the locals, to `battle`, `screen` and `view`. I won't restructure the condition or pull out a helper, because the existing comment already explains the branch and a rename keeps the risk near zero. I leave the condition, including the tab in its whitespace, exactly as it is so that behaviour can't shift. The names are local to the method, so nothing else needs to change. A test, if one exists, should check that a non-combat item in battle still opens the ToolScreen.